The test player always starts the game as a release build, so tests cannot exercise behaviour that only appears in a debug build, such as ads running in test mode. Tests need a way to launch the program as a debug build while every existing caller keeps today's release start.

Right now Start in the Player helper resets every static to its initial value. It points the prefs file at a temp path, clears WebAddress, sets the platform to Android and hard-codes Settings.DebugBuild to false before calling Game.Start. The new ads tests need to boot in debug mode so the ad networks run their test-mode paths, for example Unity Ads reporting "video (test mode)". They also need to compare that against a normal release boot.

I'm adding an optional debugBuild parameter that defaults to false. Existing callers like Start() and Start(keepPrefs: true) then behave exactly as before. I considered having tests set Settings.DebugBuild themselves, but Start overwrites it before Game.Start reads it, so the value has to go in through Start. A test should check that the Unity Ads line carries "(test mode)" only when booted with debugBuild true.